The road graph references a road point type that has no definition, so the road system does not compile. We need that type: a serializable point with position, flags, links that save as indices and restore at run time, per-link distances, and per-team power scores.

The graph class documented in this namespace already assumes its points carry linkNode for run-time references, linkIndex for saving, and linkWeight kept in step with linkNode, one weight per link. IndexToLink rebuilds the references after loading. The point class those rules describe is missing. I am adding it next to the graph as a plain [Serializable] class, so the graph and saving code can use it. I am following the same pattern as the grid cells and usemap data classes that are being added alongside it. Fields the serializer stores are public: bitFlag, position, nodeIndex, linkIndex and linkWeight. Run-time state is marked both [NonSerialized] and fastJSON.JsonIgnore. That covers linkNode, which would create reference cycles, and powerScore.

The parameterless constructor is there for deserialization. The second constructor takes bitFlag and position. Each list field starts out empty and powerScore is an empty array, so a freshly loaded point has no null collections. The graph code probably has to size powerScore to the number of teams before using it. A test should round-trip a small graph through fastJSON and check that linkIndex, linkWeight and nodeIndex survive. It should also check that linkNode and powerScore are absent from the output and that IndexToLink restores matching references.